The program-level tests for the backup settings page stop at saving settings. Nothing checks what actually happens when a backup is created. Two paths need coverage.

The first is a real run of the database service tool. Each backup should land as a zip named after the backup in the configured folder. Older zips beyond the retention limit should be removed, and every run should be recorded as successful in the backup history.

The second is a tool that cannot be started at all. The user should see the reason in an error, and the busy indicator should not be left spinning.

Without these tests, regressions in zipping, rotation, argument quoting or error reporting go unnoticed.

Today the program tests open the tested page, change settings, save, and assert on the page's task details and messages. None of them drive the backup itself. The chain that matters to users is: the page's CreateBackupCommand hands a DBServiceToolExecutionPayload to IDBServiceToolExecutionService, the external tool runs, and a DBServiceToolExecutionCompletedEvent is published. That chain currently runs untested at this level. Rotation, the zip contents and the history entries could all break quietly.

For the success path I don't want to go through the page command. In the test host the entry assembly is the test runner, so the tool isn't found beside it. Instead I build the payload the way the command would. I point DBServiceToolExePath at the tool file name next to the App assembly's location. I copy the saved backup configuration into the test folder under a name containing a space, so argument quoting gets exercised too.

Then I call CreateAsync three times with a fresh ServiceHandle. I collect results through a subscription to the completion event and spin-wait until each one arrives, with a generous timeout, so the runs don't overlap. Afterwards I unsubscribe so the handler doesn't outlive the test.

The assertions should pin down behaviour, not implementation:
- All three results report Success.
- Exactly two files match "Nightly_*.zip" in the folder. The saved settings probably keep two backups, which is worth checking in OpenTestedPage before relying on it.
- A zip holds a single entry named RGAMDatabase.xml.
- The history gains exactly three new jobs, all ToolJobStatus.RunSuccessful. I read the job count before the runs and skip that many, so earlier history doesn't interfere.
- The last job's BackupFileName equals the lexically greatest remaining zip name. This assumes the timestamp part of the name sorts chronologically, which is probably how the name is formatted, but I should confirm that in the service.

Timestamp collisions are an edge case. If three runs land in the same second and the name only carries seconds, files could overwrite each other and the count would still be two for the wrong reason. The per-job history check guards against that only partly, so this is worth a look as well.

For the failure path I use the page command itself. With no tool beside the test host, starting it has to fail. After running CreateBackupCommand I assert three things:
- The last busy text was Labels.RGAMBackupTool_ExecutingBackupJob, so the busy indicator was really shown for the job.
- BusyShown is false afterwards, so the dialog doesn't hang.
- Exactly one error was shown, and it starts with "Reason: The backup failed: ".

I match on the prefix only, because the rest comes from the process start exception and varies by environment.

No production code should need changing for this. The tests use existing services resolved from the container, plus the dialog fake's BusyTexts, BusyShown and Errors. The new usings bring in System.IO.Compression, threading, the event aggregator, the async service handle, and the events, services and data types namespaces. The compression assembly reference in the test project still needs checking.